The scene that the boot setup builds is missing a few pieces. The pause menu has no score item in either its objective HUD or its objective summary. The map view also lacks the object that manages its atlas textures. Any behaviour that expects these to be wired up finds nothing there. The boot scene should create and assign them the same way it already does for the other pause and map elements.

BootScene already builds the pause screen. It takes the PauseMenu component and fills objectiveHudItems through Hud and objectiveSummaries through Rows<ObjectiveSummaryItem>, both under pause.transform. It leaves objectiveScoreHudItem and objectiveSummaryScore unset, so the pause menu probably gets null references once it tries to show score objectives. I'll use the existing Comp helper for both: Comp<ScoreObjectiveHudItem> named "ScoreHud" and Comp<ObjectiveSummaryScore> named "Score", each parented to pause.transform. This matches how the other single components are created in this file, and hand-building GameObjects would break that pattern. The names "ScoreHud" and "Score" must not collide with anything Hud or Rows create under the same parent. That is worth a quick look.

On the map side, CurrentMapViewManager gets a glow transform and an avatar prefab, but nothing provides an AtlasTextureManager. I'll add an "Atlas" object under view.transform with that component, placed before the Island1 clusters and the level loading. Nothing keeps a reference to it, so the manager is probably found by lookup. I still need to confirm how it is found. A test should check that both pause fields are non-null and that an AtlasTextureManager exists under Map1 after the scene is built.